When the tree control runs under Mono, nodes that the program adds or removes in its own code never reach the remote client. Today only the Windows TreeView messages start the node comparison, and Mono's TreeView never sends any of them. The client's tree therefore goes stale. The wanted outcome is that node changes made by the program reach the client under Mono as they already do on Windows, and that Windows behaviour stays as it is.

Today the node comparison lives inside WndProc. After MyBase.WndProc returns, the code checks the message number together with WParam, LParam and m.Result: &H110F, &H1101, &HB and &H113F. Only when one of those patterns matches does it compare Me.Nodes against oNodeRootTmp to find added or removed nodes. Under Mono the TreeView is drawn by managed code and never produces those native messages, so the comparison never runs. My understanding is that Mono instead invalidates the control after every change to its nodes.

I'll pull the body into a private routine, IS_ControllaNodi. It takes a boolean that stands in for the old message test. WndProc keeps its call to MyBase.WndProc first, because m.Result is only set after the base call. It then passes the same combined condition as before. An OnInvalidated override calls the routine with True, so a repaint counts as a possible node change. I considered adding Mono-only message numbers, but there are none to rely on. Invalidation is the signal Mono actually gives. On Windows this means extra comparisons on every invalidation. Those should be harmless, since the routine only reports a change when the count or contents differ from the saved copy. The early exit when CLN__STD.IsBis() is false stays in place.

The catch is that under Mono the tree only invalidates once its handle exists. So in SBS_MENU, GetTreeViewNode and TreeViewAfterSelect probably need to force the handle to be created first. Tests should check three things: that a node the program adds after GetTreeViewNode arrives as a NODEADDED in the reply, that an AfterSelect before any Enter still runs the program's handler, and that the initial dump contains the nodes that already exist.